The shared libraries now live under the Velledex.CCS namespace instead of Velledex.VELRANEX. CachedDeviceWorkspace still imports the old names, so it no longer compiles against the renamed assemblies. It should reference the new namespaces and keep the same types and behaviour, so the FDI workspace layer builds again with the rest of the solution.

CachedDeviceWorkspace brings in Async, Data, ReferenceIdentifier, Notification interfaces, Logging, Status, StatusCodes, the configuration Results and Specifiers, and Fdi.Core, all under the Velledex.VELRANEX root. The projects behind those namespaces have been renamed to the Velledex.CCS root, so these imports no longer resolve. The fix is to swap the root segment and keep every sub-path as it is. I prefer that to aliases or a compatibility shim because the sibling files in this layer take the same plain swap. I'm not changing the class declaration or its interface list. IDeviceWorkspace, IWritableWorkspace, IDataNotification, IDataSource and WorkspaceBase should all still resolve through the renamed namespaces.

Other files need the same treatment. Some have fully qualified references outside the using block, such as Velledex.CCS.Common.Status.Status and cref attributes in XML docs, so I'll search this file's body for any remaining VELRANEX string, including in comments. No behavioural test applies here. The check is that the solution builds cleanly, the existing workspace tests still pass, and a search for VELRANEX across the sources comes back empty.